Sharing on Facebook should reward the player with Cruise_Ship_2, which is never sold in the shop. Today the share reward goes to whichever boat is on screen when the share finishes. While the share flag is set and the cruise ship is still not owned, every browse step repeats the grant, so players collect free shop boats. The priceInCoins setting also reads backwards, since true means credits. It should mean coins, so the shop data and the buttons are easy to trust.

FacebookShareSuccess checks that Cruise_Ship_2 is not owned, sets GameStatus.ShareOnFacebook, and then calls BuyBoat with currentBoat and boatVisual. The boat change path calls FacebookShareSuccess again whenever the flag is set. If the flag is on without the ship being owned, each arrow click gives away the boat now on show. The ownership check never becomes true, so the cruise ship is never granted and the loop keeps going. I want the reward to always be Cruise_Ship_2. The shown visual only fits when the boat on show is that ship, so in every other case I pass null. I still need to confirm that BuyBoat accepts a null visual. A test should set the flag, open the shop, press the right arrow, and assert that Cruise_Ship_2 is owned and Tanker_Ship_1 is not.

For the price, the code is consistent right now: the boat table and the class doc say true means credits, and the button logic checks !priceInCoins to show the coins button. The trouble is that the name says the opposite, which invites mistakes. Other code that reads the field may already treat it literally, and that needs a look. I'd rather make the meaning match the name than rename the field everywhere. That means flipping every entry in the characteristic list, updating the doc comment, and changing the button condition to a plain priceInCoins check. Any list entries further down need the same flip.